Several scenes spell their click-guard booleans as "Cliked" instead of "Clicked". This affects the Android back-button flag and the per-row challenge-button flag, in this challenge scene and in the notifications and top-10 screens. The misspelling makes the names hard to search for and looks sloppy. The names should be spelled correctly everywhere, and nothing about behaviour should change.

In this scene, androidBackButtonCliked is a private field. It is set once Escape is pressed, so that goToLobby runs only a single time. challengeButtonCliked is a local declared inside the row-building loop. Each row's onClick delegate captures it, so each cell sends at most one challenge. The same two names, with the same typo, appear in NotificationsScript (the back-button field) and in Top10 (the per-row local). I rename all of them to "Clicked" in one go so the spelling stays consistent across files. Since the field is private and the other name is a local, nothing outside these classes can reference them. That makes a plain rename low-risk, though a project-wide search for "Cliked" is still worth doing to catch any stragglers.

I keep the closure capture exactly as it is. The variable is still declared inside the loop body, so each row gets its own flag and not one shared flag. The guard checks and assignments stay in the same order. No test logic changes. A quick manual check should confirm that pressing Escape twice still navigates only once, and that each row's challenge button still fires only on its first click.